The scenes we build to run the app's screens are missing several pieces, so common flows cannot be driven through them. In the module selection popup, clicking the Challenges or Competition thumbnail does nothing. The tutorial cannot be advanced, skipped or ended, because its prompts, speech bubble and cancel buttons are not wired up. Some scroll views and panels lack the UI panels they need, and the start and editor scenes are missing a few managers. Scripts also need to reach a named child inside a shown list item. Fill these gaps so tutorials and module navigation can be exercised from start to finish.

The builder creates each scene from a list of component types, then patches up the prefabs and references those components expect. Today the module selection prefab gets its popup registered on the "ModuleSelection" child and nothing more. The thumbnails in its "modules" gallery have no click handler and no collider, so the UI camera never delivers a click to them. The TutorialManager is woken with its prompt arrays unset, its bubble parts loose, and its cancel buttons with no click behaviour. Any run that reaches the tutorial stalls on its first step.

For the module popup, I will look up the UniflowGallery named "modules" under the prefab's first child. On the "Challenges" and "Competition" thumbnails I will put a small MonoBehaviour plus a BoxCollider. The component reads its own GameObject name to pick a target. On click it destroys the parent of PopupManager's current menu popup, because the popup sits on a child of the prefab root. It then calls ChallengeManager.ShowChallengeScreen or Competition.DisplayCompetitionZone(true). Keying off the name keeps this to one class and avoids a field per thumbnail. The cost is that only those two names are handled, and any other name falls through to the competition branch. That is acceptable because I only attach the component to those two.

For the tutorial, the prompts are localisation keys built from a prefix plus the stage number. The length of each array is where that tutorial ends, so I size shaperPrompts, blockerPrompts, doodlerPrompts, avatarPrompts and encouragingSlogans to their lengths instead of filling in text. I will parent the bottom bubble's text, background and next arrow to bottomSpeechBubbleObj, so a tap anywhere on the bubble lands on one object. Both cancel buttons and the bubble get an EventManager with clicktype ProgressTutorial. EventManager tells a cancel from a step by looking for "Cancel" in the object's name, so I rename the buttons to CancelLeft and CancelRight. I could have given the cancel buttons their own click type. But reusing the existing branch follows how EventManager already works: a cancel skips the camera steps and then quits. cancelTexts needs the two buttons' "Label" children.

Other gaps turn up once these flows run. The start scene needs a CompleteStepsHandler and the editor needs a Controller, probably because the tutorial and module flows reach for them. sp.tableSection3D and rm.shaperCustomColorPickerPanel need a UIPanel. More generally, a UIScrollView needs a UIPanel on the same object, so I will add that pair to the dependency table instead of patching each scroll view by hand. Whether any of these objects already carry a UIPanel elsewhere still needs a look, since adding a second one would be wrong.

Scripts must also click a named child inside a list item, such as a button inside a gallery entry. The path lookup now accepts "path#n/name": it takes the n-th shown item, then searches that item and its descendants, inactive ones included, for the first with that exact name. The plain "path#n" form and the name-only form keep their old behaviour. Only one segment after the index is supported, which is enough for now.

Tests should check several things. Clicking each module thumbnail should remove the popup root and open the right screen. Tapping the bubble should advance a stage, and stopping at each array's length should end that tutorial. A cancel should first skip the camera steps and then quit. The cancel labels should resolve. A "#n/name" lookup should return the child, and it should return null when the item or the child is missing.